Each message view in the viewer is its own top-level class with its own entry point: the correction-total view has ShowTotal, the receipt view has LoadReceipt, the key panel has LoadKey. Only some views share a common contract. So the host has to know every concrete view type to feed it a message. All message views, including the correction-total view, should live in the viewer's controls namespace and be reachable through one shared contract. The host should be able to hand any view the message's raw text or its data message the same way. Each view should keep showing what it shows today.

Right now the correction-total view, TotalDisplayControl, sits outside any namespace. Its public ShowTotal(string) decodes the payload into an amount box and a description box. If decoding fails or yields nothing, it clears both boxes so no values from an earlier message stay visible. Both boxes are ReadOnlyTextBox fields. Its siblings follow the same pattern under different names (ReceiptInfoViewer.LoadReceipt, LicenseKeyPanel.LoadKey), and only the key panel implements a view interface (IReceiptView with DisplayMessage). The host probably branches on concrete types to call the right method. That is what makes adding or swapping views awkward.

I'd rather give every message control the same shape than keep adding type checks in the host. That means one interface in BrameLinViewer.Controls with a text entry point and a data-message entry point. I'll rename ShowTotal to SetXmlText and keep its body, including the clear-on-failure path. This view has nothing to take from a DataMessage, so it gets an empty SetDataMessage, as the key panel does. The class moves into the namespace under its new name, UCCorectTotal. The spelling is unusual, but the host refers to it by that name, so it stays as is. The text boxes switch to LabeledTextBox, in the field declarations and in InitializeComponent alike, to match the other views. I still need to check that LabeledTextBox stays read-only like the old box.

Everything that references TotalDisplayControl or ShowTotal must be updated. Designer or resource files tied to the old class name probably need the same treatment. The sibling views change in the same pass. A test should pin down several things: a valid payload fills both boxes, and a malformed or null-decoding payload leaves both empty even after a prior successful load. SetDataMessage should leave the text untouched. The control should also be usable through the shared interface.